The invoice XML export and its companion summary file contain several wrong values and element names. The customer address is written under the supplier's element name. All three invoice totals share the net-amount element name. The quantity is not printed as a number. Advance-payment amounts run straight into the currency code and keep a trailing comma. The companion file's OsszesenNetto holds the VAT total instead of the net total, and its FizetesiHatarido holds the VAT fulfilment date instead of the payment deadline. Anyone reading these files gets wrong data, so each field needs to carry the right name and value.

Szamla2xml builds the invoice XML and then a companion file. Most of these faults look like copy-paste slips. The customer block creates its address element as "supplierAddress". In summaryNormal, the net, VAT and gross nodes are all created as "invoiceNetAmount", so a reader can only tell them apart by position. In the companion file, FizetesiHatarido takes badat.fejlec.afateljdat, while the paymentDate earlier in the invoice comes from fizhat. The fix is to use the intended names, "customerAddress", "invoiceVatAmount" and "invoiceGrossAmount", and to read fizhat for the deadline.

The OsszesenNetto total is a different kind of fault. The afaertek accumulator is fed from badat.afabont.AfaErtek(i) inside the per-rate summary loop, so the "net" field really holds the VAT sum. I'll switch it to NettoErtek(i). That is still the non-currency value, so foreign-currency documents keep the same basis as before. I'll keep the variable name to keep the edit small and only correct the comment above its declaration. Renaming it would be cleaner, but it isn't needed.

The quantity text comes from string.Format(nfo, dllparstr, tetel.mennyiseg). dllparstr is something like "aruk.felso.", and that string is used as the composite format. So the quantity appears only if the parameter value happens to contain "{0}", and stray braces make string.Format throw. The other amounts in this method all use "{0:#,0.00}" with nfo, so I'll use the same format for quantity. I'll leave the line that builds dllparstr alone. Whether anything else still relies on it needs a look before deciding to drop it.

The advance-invoice list has two problems. When devrovnev is set, the currency is appended with no space, so the result reads "1,000.00EUR". The HUF branch already writes " HUF, ". I'll add the space so both branches match: "1,000.00 EUR". After the loop, the trim removes only one character, which leaves a dangling comma. Each piece ends in ", ", so the trim should cut two characters. This fits a change elsewhere that now formats foreign amounts as "{0:N2} {1}" with the currency name, so the summaries read consistently across the project.

The two-character trim has an edge case. The guard is still only Length > 0, so the trim assumes the text always ends in ", " whenever it is non-empty. The advance-invoice branch clearly does that. I still need to check that the referenced-document section, which fills the same variable earlier, also ends each entry with ", ". Otherwise Substring with Length - 2 could throw or cut off a real character. When the list is empty, the text stays empty, and paidAmount is still appended only when something was listed.

Tests should build an invoice with a partner address, at least one VAT rate, one line item with a fractional quantity and one advance invoice in a foreign currency. They should check that customerInfo contains customerAddress and no supplierAddress. summaryNormal should contain invoiceNetAmount, invoiceVatAmount and invoiceGrossAmount with the net, VAT and gross totals. quantity should read like "1,234.50". The paid-amount text should end in "1,000.00 EUR" with no trailing comma or space. A HUF case should give the same shape. In the companion file, OsszesenNetto should equal the sum of NettoErtek across the rates, and FizetesiHatarido should equal fizhat formatted as yyyy-MM-dd.